Clicking the left or right page button before choosing a list with button21 or button22 crashes the form, because no pagination action has been chosen yet. The page buttons should simply do nothing until a list has been selected. Then users who click them early don't hit an error.

Right now button15_Click_1 and button16_Click call pagination.Invoke(page, "LEFT") and pagination.Invoke(page, "RIGHT") with no check. The doc comment on them says the delegate must first be set by button21 or button22. If someone clicks a page button before either of those, pagination is still null and Invoke throws. That is the crash. I'll make both handlers skip the call when pagination is null. I'll also change the comment so it says that with no list chosen the buttons do nothing, instead of stating a precondition the UI never enforces.

Another option is disabling the page buttons until a list is picked. That means tracking Enabled state in several places, and I'd need to check every path that sets pagination. A null guard in the two handlers is smaller and covers any order of clicks. A test should check that clicking either page button with pagination unset leaves page unchanged and throws nothing. After button21 or button22 is clicked, the buttons should still invoke the chosen delegate with the right direction string.